The room-maintenance client proxy has no way to list the consulting rooms that belong to one department, and it cannot record a log entry when rooms are maintained. Other maintenance screens (departments, employees) are gaining audit logging too. Room maintenance needs both: department-filtered room lookup, and operation logging for traceability.

This client class wraps calls to the remote service. Each method sends BllList.RoomMaintainBLL, its own name taken from MethodBase.GetCurrentMethod().Name, and a string argument. It then parses the JSON reply with JsonHelper.ParseFormByJson. List lookups check IsSuccess and throw the service's Msg as an exception. Because the remote operation is picked by the method name, the new client methods must be named exactly like the server-side operations, GetRoomInfoByDepID and RecordRoomLog. That server side still needs a check.

The department lookup passes the DepartmentID string straight through, as the neighbouring lookups do, and follows the same throw-on-failure rule. The log call serializes a HelpModel with JsonHelper.GetJSON and returns the Reslut unchecked, the same as the department and employee log methods. HelpModel lives in NORTATRO.PELDEZA.Model.BLL, so I need that using. I write the explicit JsonHelper static calls rather than the extension-method form, matching how the checkup-item proxy is being rewritten. A test should confirm the method names reach the service unchanged, that a failed lookup throws with the service's message, and that the log call passes a failed Reslut back unthrown.